The local variable names around our UpdateRow calls are misleading. In the routine that rewrites SystemViewParameters rows, the array holding the new column values is called whereValues, although it holds the values being written, not the filter. In the translation-key insertion path it is worse: whereValues holds the new column values while whereValues2 holds the actual WHERE values, so the names are the reverse of their roles. I want the names to say plainly which array is written and which one selects rows, so nobody mixes them up when touching these updates again. Behaviour should stay exactly the same.

CommonDataBaseAPI.UpdateRow takes a table name, the columns to set, the values for those columns, the where columns and the where values, in that order. In the SystemViewParameters loop, a three-element array is filled with the JSON, the short type name and obj.GetParamName(). That array goes in the values slot, yet it is called whereValues. The filter is SystemViewParametersID set to item.Key. In the Translations block, the eight-element array of English text, max width, controller name and font settings is also called whereValues and also fills the values slot. The real filter list, English plus Controller Name, is called whereValues2. A reader who trusts the names gets the two reversed.

The fix is a straight rename. The written arrays become values in both places. In the translation block, the filter list takes the name whereValues, which sits naturally next to whereColumns. I considered names like updateValues or setValues, but values with whereColumns/whereValues matches the order of UpdateRow's arguments and keeps it short. The other renames made alongside this one, such as tr becoming translationRow and temp_id becoming signal_type_id, follow the same idea: descriptive local names with no change in logic. So I leave the call shapes alone.

The edge to watch is the Translations block. Once whereValues is reused for the filter list, the old whereValues declaration there must not remain, or two locals in the same scope would share the name and the code would not compile. The call has to pass values third and whereValues fifth, in exactly the same positions the old variables held. The array in the first method is declared before the foreach and reused on each pass. That stays as it is; only its name changes. Each rename is local to its own block, so no other member should clash, though a compile will confirm it.

No behaviour should change, so a test only needs to show the arguments reach UpdateRow unchanged. For the translation path, adding a new key should update the row matching its English text and controller name and set the font and width columns as before. For SystemViewParameters, the row with the given ID should get the reserialized JSON, type and param name. A build plus the existing tests covering these paths should be enough.